The shop and settings test classes still name their tests and doc summaries after numbered "jobs" (Job15 through Job22 in the shop tests, Jobs 24 to 28 in the settings tests). Those numbers point to a work list that means nothing to someone reading the suite now, and they clutter test runner output and failure reports. I want every test identified only by the behaviour it checks, with class summaries that say what the class covers and no job numbers. Test bodies and behaviour must stay exactly as they are.

In ShopJobTests, each test method starts with a job tag and an underscore, for example Job15_EnergySpentRefillsOverServerTimeAndIsBoughtForEagles or Job20_CurrencyBonusWaitsForTheOpenOfferAndPaysOnConfirm. The part after the underscore already describes the behaviour, so the tag adds nothing. The class summary begins "Jobs 15-22:" before its list of areas: energy, daily reward, login gifts, packs for real money, restore, promotions, rewarded ads and mystery boxes. The settings test classes follow the same pattern in their summaries: "Job 24: change language.", "Job 25: share for eagles once a day.", and "Jobs 26-28: achievements, reminders, about/more games/quit."

These numbers come from a work breakdown that is no longer the way anyone finds things in the suite. In runner output, a name like Job18_ShopPackFailsUnpaidAndArrivesOncePaid makes the reader skip a meaningless prefix before reaching the useful part. The summaries have the same problem. So I'll strip the prefix from every method and start each summary with its subject, capitalised: "Energy, daily reward, …", "Change language.", "Share for eagles once a day.", "Achievements, reminders, about/more games/quit."

I also considered replacing the numbers with category prefixes such as Energy_ or Promo_. The remaining names already state their subject, and the classes already group tests by area, so a new prefix would only be the same clutter in another form. Plain descriptive names are enough. I'm not changing any test body; ServerTimeAt, PastTutorial, Host, Store and the other helpers keep the same calls.

The section divider comments inside the shop class, such as "// ---- 17. login gifts ----", "// ---- 19. restore purchases ----", "// ---- 21. rewarded ads ----" and "// ---- 22. mystery boxes ----", still carry the old numbers. I'm leaving them alone in this pass so the rename stays small and mechanical. They deserve a follow-up, because a reader could now wonder what "17" refers to.

With the prefixes gone, I need to check that no two methods in a class end up with the same name. Several tests that used to share a tag, like the three Job18 tests and the three Job20 tests, now differ only by their descriptive part. Those parts are all distinct here, but I'll confirm the project still compiles. Anything that selects tests by name would break silently: CI filters, run configurations, or documentation that mentions "Job15" or "Job18". I'll search the repository for "Job" followed by a digit and update or remove what I find. Other test files probably use the same convention. I'll apply the same treatment there so the suite stays consistent and no numbered names are left behind.

No behaviour changes, so no new test is needed. The check is that the suite builds, the runner discovers the same number of tests as before under the new names, and they all pass or fail exactly as they did. If a name-based filter somewhere now matches nothing, that shows up as fewer discovered tests, and comparing the counts catches it.